Several headless UI test classes each carry their own near-identical helper for pumping the dispatcher loop and render timer until a condition holds or a time runs out. One test inlines the loop with a different slice length. This duplication should become one shared helper so the waits behave consistently and stay easy to maintain.

Today MainWindowCodaTests has a private Attendi taking a condition and a timeout (default 4000 ms). PageSelectorWindowTests and MainWindowLayoutTests each have an Attendi(int ms) that just spins for the full time. All three loop on ForceRenderTimerTick plus Dispatcher.UIThread.MainLoop with a 15 ms cancellation. AppTests writes the same loop inline, with an 8-second deadline and 20 ms slices. I'll put one static helper next to TestApp in the shared test-setup file. It will have the condition-based overload, plus an int-only overload that passes a condition that is always false, so it keeps spinning until the deadline.

The helper will use fully qualified Avalonia names, so the setup file needs no new usings. Each test class drops its private copy and calls Ciclo.Attendi instead. In AppTests the wait condition has to be turned around: it now says what to wait for (cards present and preview set), and it passes 8000 ms. Its slice becomes 15 ms, which should be harmless. The existing asserts after each wait stay in place and pin down that the behaviour has not changed.